In the fax ground-adjust handling, the calls that set `FaxSetup.GroundAdjust` cast `GroudAdustMask.Auto` and `GroudAdustMask.Manual` to `GroudAdustMask`, which they already are. The redundant casts clutter the code and trigger analyzer warnings. The enum values should be passed directly, with unchanged behaviour.

In this branch the code reads the node's first child value and passes it to `Convert.ToBoolean`. A true value sets `cDevPanelEditManuSetupFaxOPData.FaxSetup.GroundAdjust` to `GroudAdustMask.Auto` through `SetObjectValue`, and a false value sets it to `GroudAdustMask.Manual`. Both arguments are wrapped in `(GroudAdustMask)`. A member of `GroudAdustMask` already has that type, so the cast does nothing. It is noise that IDE and analyzer rules flag, and it makes a reader wonder whether some conversion is intended.

I only drop the two casts. The boxed value handed to `SetObjectValue` has the same runtime type and value as before, so the reflection-based assignment behaves the same. The existing comment says `Convert.ToBoolean` throws FormatException for a value such as "1". That concern is separate, and I am not touching the parsing here. The other `SetObjectValue` calls in the file probably deserve a check for similar redundant casts, but I leave them alone. No new test is needed beyond confirming that both true and false inputs still produce `Auto` and `Manual` respectively.